The JavaScript lesson classes in the Tier14_Modern and Tier15_Patterns groups, including Observer, Singleton, Map and Set, are out of step with the shared lesson types they build on. They still pass the old names to the LessonMetadata and BuiltAttempt records: LessonId, Name, instructions, hints, starter, harness and starterFiles. They also import a Base namespace that these lessons should no longer reference. These lessons need to line up with the current record shapes so the curriculum compiles again, with no change to any lesson's text, tests or behaviour.

Right now Lesson31501_Observer builds its LessonMetadata with the named arguments LessonId and Name. Its BuildAttempt returns a BuiltAttempt created with lowercase named arguments: instructions, hints, starter, harness and starterFiles, then two positional nulls. The file also has a using for SyleZa.Business.Domain.Lessons.Curriculum.Base. The shared records now take other parameter names: Id and Title on the metadata, and Instructions, Hints, CodeTemplate, TestCode and Seed on the attempt. Named arguments bind by parameter name, so the old call sites no longer match, and the Base import has to go as well. The sibling lessons (31402, 31403, 31504) have the same mismatch, so I'm applying one mechanical fix to all of them.

I'm renaming the argument labels in place rather than moving to purely positional construction. The comment on Metadata says the argument order must match the LessonMetadata record. Named arguments keep each value readable and tied to its meaning, and positional ones would make it easy to swap the instruction and hint arrays without noticing. The two trailing nulls stay positional, as they are today. C# accepts positional arguments after named ones only while the named ones sit in their own positions, so I need to keep the existing order exactly. Removing the using probably depends on LessonStrategyBase, BuiltAttempt and LessonMetadata resolving without it. I still need to check where those types live now, and whether a global using or a namespace move covers them.

The instruction text, hints, starter code, JavaScript harness and metadata values stay identical. Only the labels and the import change. A reasonable test builds each lesson and checks that Metadata.Id and Title carry the expected values, for example 31501 and "Observer (event emitter)". It should also check that a built attempt exposes the starter under CodeTemplate and the harness under TestCode, with an empty Seed dictionary. That pins down the mapping between old and new names.